After a dictionary update finishes (the "恭喜您，更新完成" path), the app keeps using stale data. The system dictionary and the personal word list still reflect the old contents until restart. The updated entries should take effect immediately after the update completes.

When the update succeeds, the code writes the new data to "mouse_data/" + n. For the personal list it also replaces mainWindow.ciku_my_arr with the decoded, trimmed lines. But mainWindow seems to hold derived state alongside the raw data. systemDictText probably caches the system dictionary text, and arr_ciku_my is likely a processed form of ciku_my_arr. Neither is touched here, so lookups keep serving whatever was built before the update. The fix is to null both so they get rebuilt on next use. It matches what the other ciku_my_arr write site in the main window now does by clearing arr_ciku_my right after it splits my_el.

Rebuilding the caches eagerly here would duplicate whatever build logic the main window owns. Clearing them keeps that logic in one place. I still need to confirm that every reader of systemDictText and arr_ciku_my treats null as "rebuild" and not as "empty", or this breaks lookups. systemDictText is cleared right after every successful db_write, whatever n is. arr_ciku_my is cleared only inside the block that reassigns ciku_my_arr. A test should run an update and confirm that a word added by it is found without a restart, for both the system dictionary and the personal list.